When the book format is changed on the ribbon, the next pagination number stored in the active Word document can be out of date. It should match the page number the ribbon has just settled on, including the default page for the new format.

The method that maps the selection to m_formatKnihy (for example to PaginationFormatKnihy.Folio) ends by calling SaveNextPaginationNumber on WordApplication.ActiveDocument. In the callback branch that handles the change, that mapping probably runs first. Only afterwards, and only when its condition holds, is m_pageNumber reset to PaginationHelper.DejVychoziStranku(m_formatKnihy). So the save happens before the page number is recalculated, and the document can keep the old number. If the mapping method is also called from other places, such as initialisation, it probably writes to the document there as well, which it should not do.

I am moving the save into the callback branch, after the conditional reset and just before RibbonUI.Invalidate. That way it runs whether or not the reset happens. The mapping method then only sets state. I still need to check any other callers of that method that relied on its save. A test should change the format so the reset triggers, then confirm the stored number equals the new default page rather than the previous value.